The regex loop that reads an attribute value out of an XPath string iterates untyped and casts each element to Match three times. It also misspells "matches" as "matchs". The code is noisy and hard to read. It should read cleanly with the same behaviour: the first match's quoted value is returned.

Right now the loop declares its variable with var. MatchCollection's enumerator yields object, so the variable ends up as object, and every use has to cast it back with ((Match)match).Value. Typing the foreach variable as Match makes the compiler insert that cast once, at each iteration. The three inline casts can then go away, and the collection variable can get the correct spelling, matches. I prefer this over calling Cast<Match>() or OfType<Match>() from LINQ. Those would add an allocation and possibly a using, and the loop exits on its first element anyway. The substring logic does not change. It finds the first SingleQuotation, steps past it, and takes text up to the next one. That code has the same edge cases as before: if the match has no closing quote, Substring still receives -1 and throws.

The same cleanup fits the enum parsing helper elsewhere. There, iterating Enum.GetValues as object forces (TEnum) casts, and typing the loop variable as TEnum removes them. A test should confirm that a known xpath still yields the same propertyValue and returns true. It should also confirm that a non-matching xpath still falls through to whatever follows the loop.